Logging calls across the VDXClient code go through a tracing class named SollaTro. The name is unclear and says nothing about its purpose, so anyone reading or extending the code has to guess what it does. Every trace call should use a plainly named tracing entry point, and the logging behaviour and output must stay exactly as they are.

In this file, the taskbar and start-button code logs through SollaTro. The enumeration catch logs with TraceError, the loop over extra taskbar handles logs with TraceInfo before each ShowWindow call, and the fallback catch logs with Trace. The other VDXClient files use the same class for TraceDebug, TraceInfo, TraceWarning and TraceError. The trouble is only the name. I am moving every call site over to Tracer and keeping the same method names, arguments and format strings, including the ey.acf(...) message lookups, which I leave untouched. Because the calls stay the same shape, Tracer probably needs to offer the same static methods with the same overloads, including Trace.

The easy mistake is missing a call site, since the rename runs through many files. Once everything is switched, the build should show no SollaTro references left unless a forwarding shim is kept on purpose. I still need to check whether anything outside these files uses the old name, such as reflection or config. The ShowWindow and EnumWindows fallback logic stays as it is. A test only needs to confirm that messages logged through Tracer come out the same as before, at the same levels.